The movement scripts set a single position coordinate in a clumsy way. They use a throwaway `val` plus a copy named `t`, and that copy shadows or gets confused with timing fields. I want these updates to read as one clear step: copy the position, set the axis, write it back. The motion must stay exactly as it is.

In `movingObject`, `PositionX`, `PositionY` and `PositionZ` each compute a `Mathf.Lerp` into `val`. They then copy the transform into a vector named `t`, set one axis from `val`, and assign the vector back. The name `t` is misleading. It reads like a Lerp parameter or elapsed time, and `movingObjectWhaleAbove` really does keep a field `t` for time. I will fold the Lerp straight into the axis assignment and call the copy `pos`. The same pattern appears in the whale, bug, sine-wave and ground-scroll scripts, so they get the same treatment.

Behaviour must not move at all. `PositionX` still uses `localPosition` with `% delay` looping. `PositionY` and `PositionZ` still use world `position` and stay unlooped. I keep the local-versus-world split and the existing comments. The order of reading the transform and computing the value does not matter here, because the Lerp depends only on `Time.time` and the script's own fields, not on the transform. A test would set `Time.time`, `speed`, `start`, `end` and `delay`. It should check that each axis matches the old result and that the other two axes are left alone.